The post-mail test checks the Storage record against the bare number 1100000. That number silently encodes the awakening-potion item type and a per-type multiplier. The expected value should come from the item's enum, so the test stays readable and keeps tracking the real item if the enum changes.

The test claims all mail and waits until the 각성_물약_10_퍼센트 store item's HaveCount rises by one. It then asserts that some OwnStoreItem property in the server's Storage record equals 1100000 + potions + 1. The literal 1100000 packs the item type together with a multiplier of 100000. Nothing in the test says so, and if the enum value of 각성_물약_10_퍼센트 ever moves, the assertion breaks for reasons nobody can read off the line. The same kind of magic value shows up elsewhere in the tests, for example the "0" success code and the guardian type cast from 2, so I'm treating this as part of one cleanup.

I'll build the expected value as (int)T.Storage.StoreItemType.각성_물약_10_퍼센트 * 100000 + potions + 1. The test then names the item it already uses in the HaveCount check. I'm keeping the 100000 multiplier as it is. It is probably the storage encoding's stride, and I'd want to confirm where the server defines it before naming it. The assertion should still pin down that exactly one potion's worth lands in the record.